The spin-wheel test cannot reliably check the payout because passive income keeps changing the player's balance while the wheel turns. The test needs a fixed balance to measure the spin reward against, so that it checks only what the wheel pays.

Right now the test stores Game.totalBal in `balance` before clicking SpinBtnClicked. It then overwrites `paid` with Game.totalBal on every frame of the loop that steps the engine while SpinningWheelScript.instance.startRotation is true. The idea is to catch the balance just before the reward lands. But income keeps accruing on each Engine.Step, so the balance is always moving. The value captured on the final frame is read before that frame's Engine.Step, so it always misses that step's income. Whatever check follows the loop probably compares the balance against `paid` and `rate`, so that baseline is unreliable.

Sampling inside the loop more carefully would still race with income. Instead I'll remove the source of the drift: set WeedMoneyConstants.equip_Details[0].char_Benefit to 0 before the spin. I'm assuming that entry drives the passive earnings here, which still needs a look. With no income, I can read `paid` once after Run(1) and drop the per-frame update. The `balance` local goes away. The test should show that the balance changes only by the wheel's reward.